The master enable toggle for the script (wake-on-voice) feature shows the wrong background image. It loads the image resource meant for the Nuance enable button instead of its own. It should show its own picture so the main page's controls look and behave consistently.

In the designer-generated InitializeComponent, wovMasterEnableScriptButton gets its BackgroundImage from resources.GetObject("wovMasterEnableNuanceButton.BackgroundImage"). That key belongs to a different control, probably left over from copying the Nuance button's setup block. Every other property in the block is already keyed to the script button. The fix is to look up "wovMasterEnableScriptButton.BackgroundImage", which follows the usual designer naming pattern. I prefer that to renaming the control or copying the image in code, because the designer expects exactly this key.

I still need to check the form's .resx for an entry under the new key. Without one, GetObject returns null and the button ends up with no background instead of the wrong one. If the entry is missing, I will add it with the image the script toggle is meant to show. A test should build the form and assert that the button's BackgroundImage is not null and comes from the script key.